The MBTI scoring code in GameManager is hard to read because its local variables have cryptic names. The parsed answer pieces are called `text` and `ms`, and the tallies are single letters. Worse, `f` holds the I count while `f1` holds the F count, which invites mistakes when someone edits the scoring. I want every local to say what it holds, so the code can be checked against the intended E/I, N/S, F/T and J/P rules at a glance. The computed type for any set of answers must stay exactly the same.

The method splits `data` on '^'. It splits each piece on ',', parses the first part as the question id and stores the second part as the answer string in `resList`. It then runs four loops over questions 1–7, 8–14, 15–21 and 22–28. Each loop counts answers equal to "A" against everything else, and appends a letter to the `mbti` builder depending on which count is larger. The logic is sound, but the names hide it. `text` is really a pair, `ms` is the answer, and `e`/`f` count E and I. The third block needs `f1` only because `f` was already taken by the I tally. A reader comparing `f1 > t` against the comment that says F otherwise T has to track that mapping by hand, and that is where slips happen.

I'll give each local a name that states its role: `pair` and `answer` for the parsed item, and `eCount`/`iCount`, `nCount`/`sCount`, `fCount`/`tCount`, `jCount`/`pCount` for the tallies. That removes the `f`/`f1` clash entirely. The four loops are nearly identical, so pulling them into one helper that counts "A" answers over a range is tempting. I'm holding off on that. A pure rename is trivially reviewable and cannot shift a bound or a comparison, while restructuring would deserve its own careful change. The loop bounds, the `== "A"` test, the strict `>` comparisons and the `Debug.Log` in the first loop all stay as they are.

Because only names change, the edge cases behave exactly as before. Each dimension uses seven answers, so a tie can't happen. Any answer other than "A", including "N", still counts toward the second letter. Malformed input, such as an item with no comma or a non-numeric id, behaves as it does today. The same kind of cleanup is probably worth doing in neighbouring classes with similarly terse locals, like the skin-ID parsing in PlayerContorller, but each of those stays a rename only.

A test should pin down that scoring is unchanged. All-"A" answers should produce "ENFJ". A mix with four "A"s and three others in a dimension should pick the first letter, and three "A"s should pick the second. An answer of "N" should count against the first letter. I'll also confirm that the whole file still compiles with no leftover references to the old names.